The variable names in the drawing-association routine are misleading. The list that tracks models which had a drawing attached is named as if it held drawings. The loop over a drawing's external reference paths calls each path a parent node. The loop over a model's configurations names each one as if it were a child of an assembly. Anyone reading or debugging this code can easily misread what it does. The names should say what each value actually holds, and behaviour must not change.

In associateDrawings, I walk every document in documentNameVsNode and every entry in drawingVsExtReferences. When one of a drawing's external reference strings matches the document's key, ignoring case, I add the drawing node as a child to each configuration of that model. I also add the model's key to a list. After the loops finish, I walk that list and remove those models from the dictionary, because it can't change while it is being enumerated. The list is called assocatiedDrawings, which is misspelled, but the real problem is that it holds model keys, not drawing names. The loop variable parentNode is one reference path out of the drawing's string array, not a node. childrenofAssembly is a TreehouseModel.Configuration on the model, and it could belong to a part, not only an assembly. Each of these names points the reader at the wrong thing.

So the work is renaming only. The list becomes modelsWithDrawings, the reference loop variable becomes referencedPath, and the configuration loop variable becomes config. I'm keeping the types, the case-insensitive comparison with CurrentCultureIgnoreCase, the alreadyExists guard, and the arguments to AddChildToConfiguration exactly as they are. The final loop variable documentEntry in the cleanup pass stays as it is. That name is a bit off too, since it is a string key and not a pair, but I want to keep the edit tightly scoped.

All of these names are locals inside the method, so nothing outside the method should need to change. There is no change in behaviour, so no new test is required. If a test exists or gets written, it should check that a drawing whose reference matches a model path, with different case, is attached to every configuration, and that the model is afterwards removed from the dictionary.